In the two ADB device diagnostic checks, the result of the port-forward-range test is stored in a generic boolean named `bRet`. That name hides what the value means. Readers should be able to tell at a glance that it reports whether the port range is usable. Behaviour must not change.

Both diagnostic items, the BRIVERIA one and the Google one, follow the same pattern. Once the earlier checks leave `image` at `IMAGE_PASS_ICON`, each calls its own `..._TestPortForwardRange()` helper and keeps the result in a local called `bRet`. If that result is true, `image` stays the pass icon. `bRet` could mean any return value, so anyone reading the branch has to look back at the call to learn that it is about the port range. I am renaming the local to `bPortRangeOK` in both places so the condition reads as its meaning. I am leaving the helper names alone because they already describe what they do.

This is a pure rename. The call, the `== true` comparison and the branches stay the same, so nothing else has to change. I still need to check that neither method has another `bRet` further down that should also be renamed or could clash. No new test is needed. The existing pass/fail results for both checks should come out exactly the same.